For period-rental markets (IDs 2, 7 and 12, and the Coliseum), the vendor booth listing shows the wrong charge. Monthly bookings pick up a value that is not the monthly rate, and the weekly and monthly rates from WeeklyRentalCharges come back in an order the reading code does not expect. For other markets the booked-booth query returns fewer columns, so reading the row by position is unreliable. Each booked booth should show the charge that matches its rental type, because vendors and staff rely on these amounts for check-in and balances.

The booked-booth query in ClsVendors starts with booth number, booth type, rental description and a literal 'B' status. For markets 2, 7 and 12 it then appends the awrc_cur_ charge and after it the wrc_cur_ charge. For every other market it appends nothing. The reading code is index-based. In the Coliseum path it takes the weekly charge from item 4 but the monthly charge from item 3, and item 3 is probably not a charge column at all. So monthly rows show a wrong amount, and the order of the two charge columns does not match what the readers assume.

I want one fixed row shape, the same one the reserved-only branch already uses. Item 4 holds the weekly charge (wrc_cur_) and item 5 holds the monthly one (awrc_cur_). That means swapping the order in which the two columns are appended. For non-period markets I add two literal 0.00 placeholders, so the column count never depends on the market. I could switch the readers to column aliases instead, but every reader here works by position. Keeping the shape fixed is the smaller and more consistent fix, and I note the layout in a short comment. clsCheckIn has the same problem and needs the same placeholders. Its rental-type check has to move to the index that matches its select order.

The Coliseum monthly read currently uses item 3, and I move it to item 4, which the reserved-only layout treats as the charge. That mapping still needs to be checked against that query's select list. Tests should book weekly and monthly booths in a period market with distinct rates and assert the charge each one shows. They should also confirm that a non-period market lists booths with a zero charge and no error.